The machine gun controller keeps its cached reference to the Earth's transform in a private field named with a typo, `earthTrasnform`. The misspelling appears everywhere the field is used: when the gun is parented to the Earth, when the Earth is moved toward the centre, when it is rotated by the left and right buttons, when bullet direction is computed, and when the Earth is restored afterwards. It makes the code harder to read and harder to search. The field should be spelled correctly throughout, and the controller's behaviour should stay exactly the same.

Today `MachineGunController` caches `earthObject.GetComponent<Transform>()` into a private field spelled `earthTrasnform`. That field is used in several places. `OnEnable` parents `gunTransform` to it. One coroutine saves `oldEarthPosition` and `oldEarthEulerAngles` from it and then lerps its position toward the origin. The input loop rotates it by `rotate` scaled by `Time.deltaTime` and `Util.userTimeScale` when `isLeftButtonDown` is set, or by `-rotate` when `isRightButtonDown` is set. The firing loop computes `moveDir` as the gun position minus the Earth position. The restore loop lerps the Earth back to `oldEarthPosition` and resets its `localEulerAngles`. The only problem is the name. Anyone searching for "earthTransform" misses every one of these uses, and the typo is easy to copy into new code.

I'll rename the field to `earthTransform` and update every reference in this class. A rename is the smallest fix. I could drop the cache and use `earthObject.transform` directly, but that would change more lines than a spelling correction needs, and the cached field already sits next to `gunTransform`, which follows the same pattern. I'll leave the `GetComponent<Transform>()` call alone, even though `.transform` would also work, so this stays a pure rename.

The field is private, so no other class can reference it by name. The one thing to check is whether it is serialized. It isn't marked `[SerializeField]` and it isn't public, so Unity doesn't store it in scenes or prefabs, and the rename can't lose serialized data. Assignment happens in the same initialization block as before, still before `OnEnable` uses it, so ordering is unchanged. I need to catch every occurrence, including the one spread across the multi-line `Vector3.Lerp` calls. If I miss one, the build fails to compile rather than misbehaving at runtime, which makes any miss easy to spot.

Behaviour shouldn't change at all, so there's nothing new to test. A clean compile is the main proof. If anything is checked by hand or in play mode, it should confirm the existing behaviour still holds. The gun should attach to the Earth when enabled, and the Earth should move toward the origin and rotate with the left and right buttons. Bullets should fire outward along the Earth-to-gun direction. When the mode ends, the Earth's position and rotation should return to their saved values.